The save test that gives chapter 2 the stars "0,3,1" no longer works. It writes through the generic setter with an XPath-style name, and ToolXML now matches nodes by plain element name only. Tests need a reliable way to put a chapter's stars into the save file, the same way the settlement would.

Right now `Set` hands its name to `ToolXML.UpdateFreeXml`. That method now walks the children of `userinfo` and compares `xe.Name == name`. A name like "xing[@id='2']" matches no element, so nothing is written and no error is raised. The test then fails on `ReadXing("2")`, which finds only real `xing` elements by their `id` attribute.

I could add a star-writing method to ToolXML, but that would grow game code only to serve tests. Instead I'll give the test base class its own helper. It loads `userinfo.xml` from `Host.DataPath`, selects `xing[@id=chapter]` with XPath, sets its text and saves the file. I still need to confirm that ToolXML's `filepath` is the same file under `Host.DataPath`. I also need to confirm that `Load` rereads the file from disk, so the next `ReadXing` sees the edit. If the chapter node is missing, the selection returns null and the helper throws. For a test, that loud failure is acceptable.

The test should pin three things after writing chapter 2. `ReadXing("2")` has three entries, and its second entry is "3". Chapter 1 still holds a single entry.